When a table file gains a column that the loader's known column list does not include, the editor still loads it, but any save wipes that column: every cell under the unknown header comes back empty. Designers lose data just by opening and saving a table in the editor before the table code is regenerated. Unknown columns should survive a load-and-save round trip unchanged, with each row keeping its own values in the same position. This applies to the copy table and to the other generated table loaders that handle unknown columns the same way.

Today the loader reads the header row and checks each name against `keyList`. Any name not in that list is logged and mapped to "NODEFINE" in `anIndex`. When parsing each data row, the big switch has a `case "NODEFINE":` that does nothing, so the cell's text is dropped. On save, the writer walks every column index in `anIndex`, not `keyList`, so the unknown column keeps its header slot. But its `case "NODEFINE":` appends an empty string. The comments on the header mapping and the save loop say this: the column is ignored on load and written empty on save.

The cause is simple. Nothing keeps the row's text for those columns, so save has nothing to write. The struct has no field for a column it doesn't know about. I also don't want to add a generic field to `StrucCTblCopy` and every other row struct, because those are shared types.

The file already tracks per-row extra state beside the struct. `spaceList` maps each row object to the column indexes that were blank on load, so save can write them back blank instead of as 0. I'll follow that pattern with a `cellList` dictionary from the row object to its split cell array (`astr`). It gets filled in the NODEFINE case and cleared next to `spaceList` at the start of each load. On save, the NODEFINE case looks up the row and appends `cells[nColId]`. Storing the whole split line rather than only the unknown cells keeps the index math trivial: `nColId` is the column position in the file, and the array is indexed the same way. A narrower map of column index to string would save a little memory but adds bookkeeping for no real gain. Reconstructing from `oVecLines` would mean matching rows back to lines, which is fragile if rows are added or reordered.

There are edge cases. A row may be shorter than the header, so the save has to check `nColId < cells.Length` and fall back to writing nothing, as it does today. A row with several unknown columns will hit the NODEFINE case several times and assign the same array each time, which is harmless. Rows created in the editor after load have no entry, so the lookup fails and they get empty cells as before. The dictionary is keyed by the row object, just like `spaceList`. If the struct is a reference type without custom equality, that is probably identity lookup. I should still confirm the struct type behaves the way `spaceList` already relies on. If a row is edited in place, the cells of known columns in the stored array are ignored, because only the NODEFINE branch reads it.

The same behavior exists in every generated table loader. Each one names its line array differently (`aLine`, `values`, `vec`, `saLine`, `items`) and its column index variable too (`j`, `i`, `nColId`). So each class needs its own dictionary, clear call, load-case assignment and save-case lookup, and its comments updated. Some loaders, like the guide trigger one, have no NODEFINE case in the load switch at all, so one has to be added there. The generator template that emits these classes probably needs the same change, so regeneration doesn't undo it. I still need to check where that lives.

A test should load a table with an extra header the class doesn't know, containing distinct values per row, then save and compare the output to the input byte for byte. It should also cover a row shorter than the header, two unknown columns in one row, a row added after load (empty cells), and loading twice to make sure stale cells from the first load don't leak into the second.